Some items roll with bonus procs and end up with attributes that never get a value. Others get rolls outside their allowed range, or pass a distorted bonus on to the attributes after them. Every ranged attribute should always get an amount. The bonus should raise the low end of the roll, but never past the attribute's high bound, so item stats stay sensible and predictable.

In the ranged branch of attribute generation, the check is inverted. When bonusProcs is positive and amountLow plus the bonus is still below amountHigh, which is the normal case, the code overwrites bonusProcs with amountHigh minus amountLow. It then skips the roll, so newAttr.amount is never assigned and probably stays at its default. When the bonus overshoots the range, it falls into the else branch and calls Random.Range with a low bound above the high bound. Because bonusProcs itself is reassigned, every later attribute in the loop also sees a changed bonus.

I'll copy bonusProcs into a per-attribute local, attrBonus. I'll clamp that local to amountHigh minus amountLow only when low plus bonus exceeds high, and then always roll between amountLow plus attrBonus and amountHigh, scaled by rarityMod. This keeps the shared bonusProcs untouched. When the clamp applies, the roll collapses to amountHigh times rarityMod.

A test should pin down three things. With a nonzero bonus, every ranged attribute gets an amount inside the clamped bounds. A bonus larger than the range yields the high value. A later attribute sees the same bonus as the first one.